The exit test for the main window lays out a second copy of the form to find where the exit toolbar button sits in the running program. That copy forces the button enabled, so it may not match the real window. The test also rebuilds the wallpaper list path, and registry reads are duplicated across test classes.

The test builds a twin frmMain so it can read the bounds of the BIExit toolbar item and send an xdotool click to the other process at that spot. The only thing the twin needs is bars that exist and are laid out. Looking up the item through DotNetBarManager1.GetItem seems to be what builds them, the same way the window's Load would. Setting Enabled = True on the result adds nothing to that. It only changes the twin's state, which could make it differ from the real window. So I call GetItem for its effect, drop the assignment, and leave a comment so the bare call does not look like dead code. Calling Load through reflection would run far more than the layout needs, so I am not doing that.

The expected list is read from a path the test builds again from Application.StartupPath, although Helpers already holds it in ListFile. I make ListFile Friend and use it, so the path lives in one place. The same goes for the Control Panel\Desktop read. ChangingTests has it as Desktop, and OptionsTests repeats it inline. I move Desktop into Helpers and use it from both. The exit test should still check that the click lands on the exit button, that the process exits within 20000 ms, and that the file holds exactly a and b in order.